The "no linked record" drilldown sentinel -999 is written as a bare literal in many places across the engine wrapper. Detach, cleanup and lookup paths must agree on it exactly. Keeping it duplicated invites drift and makes the meaning unclear, so it should live in one shared, named place.

In this class three detach paths hide a drilldown form the same way. They set IsVisible to false, null out ActivationQuestionSource and write -999 into DrilldownIndex. The comment already says every detach path uses the same sentinel. Other code depends on that exact value. Navigation cleanup removes drilldown entries whose index equals -999, GetFormModelDDFsByIndex is queried with it, and the lookup helpers switch from SingleOrDefault to FirstOrDefault when the repeating index is -999. If one writer changed the number, those readers would silently stop matching.

I'll write it as a named constant, UNUSED_DRILLDOWN_INDEX, in EnvironmentConstants under JalleTro.Engine.Interface. Files that don't already import that namespace need the using. The value stays -999, so behaviour is unchanged and existing data still matches. While touching related code, I'm also naming the loop limit of 50 in ProcessLifeQueue. The comments that mention -999 can stay accurate. A test should check that detaching a form sets DrilldownIndex to the constant, and that the navigation cleanup then removes the matching entries.